When a document has transparent pixels, the canvas shows nothing behind them. There should be the usual checkerboard so that users can see where the image is transparent. It has to sit under the document, be there for every view of a document workspace, follow the checkerboard colours and tile size set in the canvas settings, and go away cleanly when the workspace closes.

Right now DocumentCanvas builds its layer collection with DocumentCanvasLayer first and SelectionCanvasLayer after it. Tools and the workspace add more layers later, for example a busy spinner. Layers are drawn in collection order, so nothing sits below the document, and transparent areas show whatever the view clears to. A new CheckerboardCanvasLayer is probably built on the CheckerboardEffect, which covers the whole plane and takes its colours from CheckerboardUtil. I plan to make the canvas own it and add it to canvasLayers before the document layer, so it draws underneath and shows only through transparent pixels. Because it lives in the collection, it gets registered with every CanvasView and has its invalidations routed the same way as the others. I could have drawn the checkerboard inside DocumentCanvasLayer, but a separate layer keeps the document layer focused on document pixels and keeps the order explicit. The class summary needs updating to list the checkerboard first.

On teardown, Dispose clears the collection, which only lets layers go, and then disposes the layers the canvas owns itself. The checkerboard layer has to join documentCanvasLayer and selectionCanvasLayer in that step. A test should check that the checkerboard is at index 0 and the document layer comes right after it, that layers added later still go above both, and that disposing the canvas also disposes the checkerboard layer.